The shop screen's buy handlers still read the sending dispatcher from the event's old `Subject` member. The UI event messages from `UIEEventDispatcher` now expose the sender under a different name, so the shop controller no longer matches that API and cannot build. The cash-panel buy press, the cash-panel buy click and the Calsaria purchase click should again find their list cell and work as before.

Right now each of the three shop handlers casts `e.Subject` to `UIEEventDispatcher` and then calls `FindParentComponent` to reach the owning `UIShopListCustomCell` or `UIShopListCalsariaCell`. The `Pressed` and `Clicked` messages now carry the sender as `Property`, so `Subject` is stale. The collection and settings controllers are being moved to `message.Property` in the same sweep. The fix here is the same one-word rename in all three places: read `e.Property` and cast it as before. Nothing else in the handlers changes, including the sound cue and the parent-cell lookup.

I'm not adding a null check on the `as` cast. That matches the current behaviour, and the settings controller's explicit null check stays its own business. I'll grep the rest of the project for leftover `.Subject` uses on these event types, and for the other renamed members: `snsType`, `isLinkingFacebook` and the `Twitter` account field. A quick check should confirm that pressing and clicking a shop buy button resolves the right cell and starts the matching purchase flow.